The splash code in SpriteWorld reads the map's water surface height through an alias, `SurfaceY`. Other splash paths read it as `TopY`. With several names for one value, it is hard to tell what the number means. I want every caller to read one clearly named value so the redundant aliases on `TileMap` can be dropped.

On a random roll, this branch picks where a splash lands. With no map it uses Y 157 with depth 1. With a map it takes `GameClient.Map.SurfaceY` as the ground line. It then draws a random depth from `PixelHeight` minus that line, but only when `PixelHeight` is greater. The logic is fine. The trouble is the accessor: the same surface level is reached as `SurfaceY` here and as `TopY` in a sibling splash path, and `TileMap` carries many pass-through aliases like these. I'm pointing all of these call sites at `WaterLine`, so the aliases are no longer needed. The neighbouring comment example changes its wording to match.

I'm keeping the bounds check and the fallback exactly as they are. The rest of this cleanup is the same kind of rename: `GetTileAt`, `TileAt`, `GetCellType` and `GetCellState` become `GetCellValue`, and `MapId` becomes `CurrentMapId`. I still need to look for any other readers of `SurfaceY` or `TopY`, and confirm that `WaterLine` returns the value those names did.

A test should pin three things. With a map, the ground line equals the water line. When the water line is at or above `PixelHeight`, depth stays 1. Without a map, 157 is still used.